After refilling lives with coins, the test checks the new state by searching the rendered screen text for the lives and coins labels and the start-level button. That makes it fragile against changes in rendering or layout. The check should instead confirm that the start-level dialog is open and read lives and coins from saved state.

Right now the first scenario calls Program.Show() after tapping refillLivesButton. It then string-matches "livesPanel/amountLabel: 5", "coinsPanel/amountLabel: 100" and the "[HubStartLevelDialogRoot/startButton]" marker, and it checks App.Saved().coins as well. The label checks duplicate what the save data already holds, and the button marker depends on how Show formats interactive elements. I'll check that the dialog exists with UnityEngine.Object.FindObjectOfType<HubStartLevelDialogRoot>(), which needs the alsanor.switchcraft.hub namespace imported. I'll also assert App.Saved().lives.amount is 5 next to the existing coins assert of 100. Asserting on the saved model checks the actual outcome, not its presentation.

Once the first scenario's `var screen` is gone, the later `screen = Program.Show()` after Restart has nothing to assign to, so it becomes the declaration. The later scenario still uses screen-text asserts for the "Out of coins!" title and the missing ci_buyButton. Those are about what the player sees, so they stay.